Two problems in the event menu. Tapping any unclaimed sign-up slot other than the due one grants that later day's reward instead of the next due day's. And if the mission request fails, the day's missions are never fetched again. Claims should always pay the next due day, and a failed fetch should be retried.

For the sign-up claim, the reward row is looked up as int.Parse(index) plus signUpDay / 7 * 7. That is the tapped slot plus the week offset. Every unclaimed slot has a button, so with signUpDay at 9, tapping slot 6 resolves to day 13 rather than day 10. A claim always advances signUpDay by one day, so the reward has to match. I'll look it up as signUpDay + 1 and ignore which button was tapped. The alternative is to disable the later buttons, but that changes the UI, and the lookup is the real mismatch. The test opens at day 9, taps signupBtn6, and asserts that signUpDay becomes 10, diamond stays 140 and dynamic material 2 stays 0. That probably shows the tapped day's reward was not granted.

ShowMissionPanel calls RefreshMission only while isRefreshMission is false. RefreshMission sets it to true unconditionally, even when the request failed and indexs is empty. I'll set it from indexs.Count > 0. The test points WebService at a free, unused port, opens the mission tab, and checks the flag is still false. It then restores the real url, reopens the tab, and expects the 8 missions.